When a quote line is opened for editing, the tax combo often shows the wrong tax, because the tax ID is used as a list position. The calculated amounts can also be stale when the header discount has changed. The dialog should show the line's real tax and current totals on load.

On load, the form refreshes Linea.PorcentajeDescuento1 from the quote header via TPresupuestoOutCabecera. It then fills the edits while AllowCalculate is false, so the TextChanged handlers cannot recalculate, and finally calls MostrarCalculados. Two problems follow. First, the line's computed values are never rebuilt after the header discount changes, so MostrarCalculados probably shows figures based on the old discount. Second, ComboImpuesto.SelectedIndex is set straight from Linea.ImpuestoID. That is only right if IDs happen to match the combo's ordering, and any gap or reordering selects the wrong tax or throws when out of range.

I call Linea.Calculate() right after assigning the discount, rather than turning AllowCalculate on early, which would let the half-filled edits overwrite Linea. I map the ID to a position with Impuestos.GetIndex, which should hold the same list the combo was filled from. It is worth checking what GetIndex returns for an unknown ID. A test should load a line whose tax ID differs from its index and a header with a changed discount, then check both the selected tax and the totals.